Three round rules misbehave. When the remote data download is cut short (fewer than three '|'-separated sections) or the server answers with an error page, the game should keep using the copy it already cached. It should not accept the bad text, and the cached copy must stay unchanged. Birds that reach home and cost the player a life should pay no points, coins, tokens or kills, so the dead page reads zero after such a round. A tapped bird should be counted exactly once, both in the points and in the kill count.

The existing dead-page test states the wrong rule. After the revive offer is used, the next bird home takes the last life and the dead page shows "point: 2 | best: 2", with TOPPOINT saved as 2. So a bird that gets home is probably paying out as if it had been killed. I am renaming that test to say what should happen. The same boot string with MyHpStart:1 should end on a dead page that reads point 0, best 0, coins 0, tokens 0 and kills 0. Because the full summary line is checked, any stray payout on the home path will show up. The TOPPOINT assertion goes, since best 0 already covers it. The scoring code on the reach-home path still needs a look to find where the payout happens.

In the tapped-bird test I am adding one check after the round ends: GameState_.Point and _manager.KillAll_Count must both equal 1. If the tap path and the death path both credit the kill, one of these would be 2, so this guards against double counting when I separate the kill payout from the home path.

The download fallback is the third gap. The loader probably accepts whatever text comes back and overwrites PlayerPrefs "DataGameLoadingFinish". A truncated file or an HTTP error body would then replace good config. The test covers both ways this can fail. First it boots with Remote so the cache holds good data. Then it writes Remote cut at its last '|' to Scenes.RemotePath, which leaves fewer sections than the loader needs, restarts, and expects StartCoin_ still 2500. Next it points RemotePath at a local HttpListener on a free loopback port that returns 404 with a body that looks like data, "a|Not|Found". That body has three sections, so a check on the section count alone would pass it. The status code must be checked too.

Both failure cases should leave the cached text equal to Remote and log no errors. The listener serves one request only. I will need to confirm the loader makes just one request per restart, and that the loader treats a non-success status as a failure rather than throwing an error into the log. Otherwise NoErrors would fail.